The clan emblem widget can show the wrong emblem. A clan's marks are fetched asynchronously. If marks are set directly while that fetch is still pending, the late result overwrites them. Whatever was shown last should stay on screen, so the emblem matches the clan or marks the caller actually chose.

Right now SetClan starts a GetClanMarkData fetch, and its callback applies the marks only if clanID still equals the id it asked for. That guard catches a later SetClan with a different id. It does not catch a direct SetMark call made while the fetch is pending. If someone calls SetMark with other marks, or SetClan(null) sets it to 0,0,0 when clanID may not change, the old callback still passes the id check and replaces the newer marks with stale ones.

I'll keep a counter on the component that SetMark increments every time marks are shown. SetClan records its value before fetching. The callback applies only if the id still matches and the counter has not moved. The callback goes through SetMark itself, so it bumps the counter too. That is harmless, because each fetch compares against its own snapshot.

A test should start a fetch, call SetMark with different marks before the fetch completes, and check that the layers keep those marks. It should also check that an undisturbed fetch still applies its marks.